When connecting to the panel fails or the user cancels the connection prompt, the phone-dialer (fonie) panel still goes ahead as if a connection existed and starts its read or write work. Under Mono, reloading the grid also leaves its trailing new row without the setup other rows get. Failed connections should stop the operation cleanly, and the grid should look and behave the same on Mono as on Windows.

In three places the panel builds a fresh GestioneFonie over pa4, calls EffettuaConnessione(pa4) and ignores what it returns. In two of them it then fills an AddFoniaParam and carries on. EffettuaConnessione returns -1 when the modem wait dialog is not confirmed. On other failures it disconnects and shows an error, so the rest of the code talks to a link that is not there. I plan to return unless the result is exactly 1, since that looks like the success value. Any other return code should count as failure. The check goes right after the call and before anything else runs. gf is still replaced first, and I leave that as it is.

For the grid, dgGest.Rows.Clear() on Mono keeps the new row and raises no RowsAdded for it. dgGest_RowsAdded never tags it. After the clear, if the row at NewRowIndex has no Tag, I call the handler myself for that one row. The Tag check stops it running twice on Windows, where the event does fire. A test should check that a failed or cancelled connection starts no worker. It should also check that after a reload the new row has its Tag on both runtimes.